In the zip helper's folder-zipping method, the local variable that holds the length of the parent folder's path is named `Parent`. It looks like a type or property and hides what it holds. Rename it to a local-style name that says what it is, with no change in behaviour.

The method collects the files under `sourceFolder`. It takes the length of the parent directory's path string and adds one for the separator unless that path already ends with a backslash. Each entry name is the file path with that many leading characters removed, so the archive entries are relative to the parent folder. The count is stored in a local called `Parent`. The capital letter reads like a member or type, and the name suggests a directory rather than a character count. I'm renaming it to `parentPathLength`, which matches the camelCase renames going on elsewhere in the solution.

This is a pure rename. The increment and the `file.Remove(0, ...)` call keep the same logic, and the separator handling for paths like a drive root that already end in a backslash is untouched. Only the uses inside this method need updating. A test should check that entry names from zipping a nested folder come out the same as before.